The comments in the EvteFen startup and shutdown code number their steps, but the numbers are wrong. The main flow jumps from step 3 to step 6 and then to step 7. The emergency-exit path starts its own count again at 1. One comment also says the message handler is built "with timeout parameters", but no timeout values are passed to it. These comments mislead anyone reading the control flow. They should describe each phase accurately, with no stale numbering and no claims the code does not back up.

The main run method marks its phases with comments labeled "Step 1", "Step 2", "Step 3", "Step 6" and "Step 7". Steps 4 and 5 no longer exist, probably because code between the connection setup and the handler creation changed and the comments were never renumbered. The handler that reacts to EvteFen exiting has its own "Step 1" and "Step 2", which collide with the main sequence. The "Step 6" comment also says the handler is created "with timeout parameters". The constructor call only receives localClient, inputStream and outputStream, so that wording is plainly wrong.

One option is to renumber everything consistently. That would only fix the problem until the next insertion or removal. It would also still leave two separate "Step 1"s in different methods. Dropping the numbers and keeping the descriptive text is less fragile, and the words already say what each phase does. For the handler comment, I'll cut it to "Create message handler" rather than invent a list of its parameters.

This is a comments-only change. Behavior stays exactly the same: chromeChecker initialization, localClient construction, the TaskCompletionSource, the three-second shutdown timeout and the forced termination in the finally block are all untouched. No other code should refer to these step numbers, though it's worth a quick search for "Step" in the file to make sure none are left. No test is needed beyond confirming that the build still succeeds.